The project does not build because SubForm and GameForm are each declared as a complete class in several source files. These pieces need to combine into one class per form, with every member declared only once, so the forms compile and keep working as before.

Each file opens its own `public class SubForm : MyFormBase, java.lang.JRunnable`, and GameForm is set up the same way. Without `partial`, the compiler treats these as duplicate type definitions. Merging everything into one huge file would fix that, but the split by feature is deliberate. Renaming the pieces would break every caller that uses `SubForm.` and `GameForm.`. So I will mark every declaration `partial`. The base class and interface lists already match.

Once the parts merge, any member declared in two files collides. Here that means the statics ARROR_WIDTH, productionLvUpSpecialHanabi_, the productUpExpRest_ trio, nowSelectRecipeNo_, infoSweets_, nowAllRecipeSelectId and the others in that group. In the other file it means TYPE_TAP_JOY and scrollLog_. Those members are probably declared in another part, and I need to confirm that before deleting this copy. The kept copy must have the same accessibility (public versus internal) and type. ARROR_WIDTH is `static readonly` with no initializer here, so I need to check where it gets its value and that it is assigned only once. The test is a clean build, plus a check that callers reading these statics still resolve to one shared field.